The plug-in tests still refer to the plug-in projects by old numbered folder names like "017_LiftingLoopRoundBarUINamespace" and "020_RalvaDex". The projects now go by descriptive names. The tests and their summaries should use the new names so they find their example models and read clearly.

RoundBarLoopPluginTests holds two folder constants, ROUND_BAR = "017_LiftingLoopRoundBarUINamespace" and SA_LOOP = "020_RalvaDex". The tests use these to locate each plug-in and its example wall. The class summary also identifies the plug-ins by numbers (017, 020, and business layer 019), which mean nothing unless you already know the old layout. The projects are being renamed to descriptive UI/BL names, so these strings must follow the folders. If they don't, the example lookup fails. I am changing the constants to "LiftingLoopRoundBar_UI" and "IxnovanSALoop_UI". I am also rewriting the summary to name the shared business layer IxnovanSALoop_BL instead of 019.

The same rename applies across the sibling plug-in test classes. That covers the anchor, PNLF, RennoLin, IxnovanPBLoop, LiftingInserts and strand tests, whose Example helpers pass folder names to PluginRun.Example, so I am updating them together. Before I finish, I still need to check that the renamed folders exist with their example files, and that nothing else depends on the numbered names. The current tests should catch a mismatch: any plug-in whose example model cannot be found will fail.